Fee amounts and exchange rates from the freight service come through as text like "12.50" and "7.1". On a machine whose regional settings use a comma as the decimal separator, these are misread or rejected, and the rate written into the fee SQL can come out with a comma, which breaks the statement. The job for storing a bill's task and fees should behave the same whatever culture the server runs under. Amounts and rates should be read and written in the dot-decimal form the service and the database use.

Today the `money` property hands `_MONEY` to Convert.ToDecimal with no culture. Its own doc comment admits this: "12,50" and "12.50" can parse differently per machine. Under de-DE, "12.50" is read with '.' as a group separator, so the amount is wrong rather than rejected. The insert built for t_ch_fee_edi has the same flaw from the other side. It concatenates `rate.ToString()`, and a comment there notes that the rate uses the current culture, unlike the amount. Under a comma culture, 7.1 is written as "7,1". Inside a SQL select list that becomes two columns and breaks the insert. The exchange-rate loader reads currency_exchange.VALUE through `.ToString()` and a culture-sensitive Convert.ToDecimal, so a rate like 7.1 can also be misread there.

The fix is to pin the invariant culture at each of these three points. I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal for `_MONEY`. For the rate I'll use `rate.ToString(CultureInfo.InvariantCulture)`. For VALUE I'll pass `drr["VALUE"]` straight to Convert.ToDecimal with the invariant culture and skip the `.ToString()`. If the column already comes back as a decimal, no text round-trip happens. If it comes back as a string, it gets parsed with '.'. I could set the thread culture once at startup instead. But that hides the dependency and affects unrelated formatting, such as dates. Explicit culture at each call is local and matches how the amount is already said to be stored. The using for System.Globalization has to be present in this file too. The doc comment on `money` and the comment above the rate need rewording so they no longer describe culture-dependent behaviour.

Some things stay as they are. Empty or whitespace still reads as 0, and unparsable text still throws FormatException. The STARTTIME/ENDTIME Convert.ToDateTime calls remain culture-sensitive. I'm leaving them for now, though they probably deserve a look later. I also haven't verified how `amount` itself is formatted before it is concatenated. It should be checked.

For the test, the existing JobXmcGet fact should become a theory over en-US and de-DE, with CultureInfo.CurrentCulture set per case. It seeds an op_seae row, a USD currency, and a 7.1 rate. Then it asserts that the task and its fees are stored with the same amount and rate under both cultures. That pins both the parse and the SQL formatting.